The judge planning grid control is hard to read. The competition query variable is misspelled as "competitons", and the loop variables (c, j, r, same) are single letters or vague, both in the code that builds the headers and in the code that fills the marks. Since this code depends on two deferred queries keeping the same ordering and on judges being matched by Sign, unclear names make it easy to misread. The variables should get descriptive, correctly spelled names. What the grid shows and how it behaves must stay exactly as it is today.

This control builds a grid. Competitions, ordered by StartTime, become columns with turned titles. Judges become rows: officials who hold the judge role, ordered by Sign. FillJudges then runs both deferred queries again and puts a "Y" wherever the competition's GetJudges() has an entry with the same Sign. The code works, but the query is stored as "competitons", and the FillJudges parameter repeats that misspelling. The loop variables are c and j. In FillJudges there is also a lambda parameter j inside a loop whose variable is judge, which makes it harder to see which judge is being compared. In the row handler, r and same say very little.

This is a naming cleanup only, in line with the matching renames in the other controls. I rename the query and the FillJudges parameter to competitions, the loop variables to competition and judge, and in the handler r to row and same to cellsInRow. I keep the lambda parameter j inside Any(). Its scope is narrow, and once the outer variable is named judge the comparison j.Sign == judge.Sign reads clearly. I do not make the queries eager. The comment says they are deferred and evaluated again, and changing that would go beyond a rename. The handler also has an unused Grid.GetColumn call and an empty loop. I leave both alone, because removing or filling them is not part of this task.

All call sites are inside this file. FillJudges is private, so the parameter rename affects no outside callers. No test can check naming as such. The useful check is that the grid still comes out the same: the same column order, the same row order, and "Y" in the same cells for a fixed set of competitions and judges. The project should also still build.